The Excel report export in this class tweaks a global library setting at the start of every export and forces a fixed charset number onto styled cells. Exports should not depend on these per-method side effects, and styled cells should take their font only from the chosen font, so every export and read behaves the same.

Right now CreateExcle assigns ExcelPackage.LicenseContext before showing the marquee. The comment above it says it must run before DoIt creates its package. The same assignment is repeated in several other Excel entry points: the master sheet read, ReadExcelFile, GetDataTableFromExcel and the other CreateExcle. Each method quietly resets a process-wide static. Since each sets the same value itself, whether a call works does not depend on which method happened to run first. I want this configured once, in one place, before any package is built, and I am removing it from this method along with the others. I still need to confirm that the single central setting really runs before the first ExcelPackage is constructed, including in the tests.

In the cell-styling helper, Font.Charset is set to 178 and then SetFromFont is called right after. That call probably overwrites or conflicts with the charset. The Persian text should render correctly from the named font alone, so the magic number goes. A test should export a table with Persian captions, read it back, and check that the headers and values round-trip.